The routine that splits a device reply into named fields copies each field's bytes into a buffer called `dateBytes`, whatever the field actually holds. Most fields are not dates: they are integers, 16/32/64-bit unsigned values, ASCII strings or hex. The misleading name makes the decoding branches harder to read and review, especially the byte-swapping logic for VALUE. Please give the buffer a name that says what it holds. Decoded results for every field and datatype must stay exactly as they are today, since callers depend on the parsed values.

The loop reads `length` and an optional `datatype` attribute from each format node. It allocates a byte array of that length and fills it with `Buffer.BlockCopy` from `bytes` at `start`. It then branches on `Type.GetType(dataType)` to decode an int from the first byte, a UInt16 (byte-reversed for VALUE when REGISTER is "FF" on little-endian hardware), a UInt32, a UInt64, an ASCII string, or a DateTime via `ParseDatetime`. Anything unresolved falls back to `BitConverter.ToString` hex. The buffer that feeds all of these is named `dateBytes`, even though a DateTime is only one of six cases.

The problem is purely one of naming. Someone reading the UInt16 branch sees `Array.Reverse(dateBytes)` and may reasonably think dates are involved in the register swap, which they are not. I'm renaming the local to `fieldBytes`, because the array always holds exactly one field's slice of the reply. I don't want to split the buffer per branch or restructure the type dispatch. The existing comments already document the quirks, such as unresolved type names falling through to hex and VALUE depending on an earlier REGISTER. A rename keeps behaviour identical and makes the change trivial to review.

The array is local to the loop body, so every use is in this block: the allocation, the BlockCopy target, the first-byte read for int, `Array.Reverse`, the `BitConverter` calls, and the `Encoding.ASCII.GetString` calls including the `.Length` arguments. All of them have to move to the new name together. Otherwise the file won't compile, or a stale reference would bind to nothing. No other file should be affected, because a local variable isn't visible outside the method. I'll still compile to be sure.

The edge cases stay exactly as they were, since the logic doesn't change. BlockCopy still throws when start plus length overruns the reply. `dict["REGISTER"]` still throws if VALUE is decoded before REGISTER exists. Duplicate node names still make `dict.Add` throw. I'm not touching any of these here.

A test should pin down that decoding is unchanged. I'd feed a known reply and format that cover each datatype branch, plus a field with no datatype. The test should check that int, UInt16, UInt32, UInt64, string, DateTime and hex values come out the same. It should include VALUE with REGISTER "FF", so the byte-reversed UInt16 result is asserted, and a REGISTER other than "FF", so the unswapped result is asserted.